Three extractors in the legal-report parsing helpers damage the text they pull out of registry documents. The reserved-amount extractor replaces every comma, so an amount like "1.234,56" loses its decimal comma. The creditor-bank extractor blanks every "la" substring, which splits entity names that contain those letters. The maturity-date fix-ups replace a truncated year such as "de 2" even when a full year follows, corrupting dates like "agosto de 2016". The extracted amounts, bank names and dates should come out intact, with only the intended clean-up applied, because reports built from these values are wrong otherwise.

Right now the reserve extractor takes the regex match between phrases like "de la suma" and "para costas". It then replaces every comma with a space and every "de" with a space. That turns "1.234,56 euros" into "1.234 56 euros", so the number can no longer be read. The bank extractor takes the text after "a favor de" or similar and replaces every "la" with a space. That removes the leading article, but it also cuts "la" out of any word containing it. The date fix-ups in the maturity extractor use plain string replacement on prefixes such as "agosto de 2". Those prefixes also match the start of a correctly written year, so "agosto de 2016" would become "agosto de 2012016".

All three have the same cause: a plain substring replacement with no sense of context. The code already uses Regex heavily, so the smallest fix is to switch each of these calls to Regex.Replace with a context constraint. For the amount, I replace a comma only when it isn't followed by a digit, using ",(?!\d)". A decimal comma survives, while the list-separating commas ("euros, y de") still become spaces. For the bank, I use a word boundary, "\bla\b", so only the standalone article is blanked. For the dates, I append "(?!\d)" after the "2" so only a truncated year matches. I'm deliberately not also fixing the "de" replacement in the amount path. It can still eat letters inside words, but this task is about the decimal comma, and changing it might shift other outputs.

There are edge cases to check. A thousands separator written with a comma, such as "1,234.56", would now be kept, which is acceptable since it is still a digit group. A comma followed by a space and then a digit is still removed. The "\b" boundary counts accented letters as word characters in .NET, so "lá" inside a word stays unaffected. The check is case-sensitive, so a capitalised "La" at the start is still not removed, though it wasn't removed before either. The Noviembre rule rewrites to a different month; I keep that mapping as it is and only narrow when it fires.

Nothing else needs to change. The signatures and return values stay the same, and the strings are still trimmed before they are returned.

Tests should cover several cases. An amount text containing "1.234,56 euros, y de" should keep "1.234,56". A creditor name containing "la" inside a word, such as "Caja Laboral Popular", should stay intact, while "la Caixa"-style leading articles lose the standalone "la". "31 de agosto de 2016" should be left alone, and a truncated "31 de agosto de 2" at the end of the text should still expand to 2016. The AFECCIÓN branch needs the same two date checks.